The ECAT network view's node shapes no longer line up with the node-info model and the diagram shape components they use. The run/error light states now come in a different form, and the label and module constructors have changed. Node shapes should build correctly and keep showing the right status icon for each run and error light state, for both the master and devices.

In the PropertyChanged handler for "RunLightState" and "ErrorLightState", the shape switches directly on baseNodeInfo.ErrorLightState and baseNodeInfo.RunLightState. It matches them against NodeLightState cases: Red sets ui_warning_64x64, and Green has a separate branch for NodeInfo_ECAT_Master. The node-info light-state properties are probably no longer typed as NodeLightState, so those cases no longer compile. I'll convert each value with a ToNodeLightState() call before switching. I prefer that to rewriting every case in the new type, because the icon mapping here is a UI concern and should stay in NodeLightState terms. The master-specific Green handling stays as it is. I still need to check how the conversion treats values with no NodeLightState equivalent, and which branch they reach.

The name label is currently built with named arguments fontSize, fontStyle and maxCharCount. The parameter names are probably changing, so I'll pass 7, FontStyle.Bold and -1 positionally. I must confirm the order is still size, style, max count. The master module constructor in the sibling file is moving to isMaster/fontSize as well. A test should pin down the icon chosen for each run and error light value, including the master Green case.